The data-access entity classes in MeltaRex.Data.MsSql cast `value` in their property setters to the type it already has, such as `(string)value` or `(Int32)value`. These casts do nothing, clutter the code and show up as redundant-cast noise. Remove them across these entities while keeping every property's behaviour exactly the same.

Each setter in this entity for `User_ID`, `Operation_Type`, `User_Login_Name`, `Entity_ID`, `Entity_Type`, `Value_From`, `Value_To` and `Details` casts `value` before storing it in its backing field. The backing fields are probably SqlTypes wrappers, since the sibling entities check `.IsNull` on theirs. The cast converts `value` to the type it presumably already has. The conversion into the backing field is done by the implicit operator, not by the cast. So the cast adds nothing and only makes readers wonder whether a narrowing conversion is intended. I'm dropping it and leaving the getters alone. The getters' explicit casts from the Sql type back to the CLR type, along with the IsNull guards in some siblings, really are needed.

The one edge case is a setter whose declared type differs from the cast. For example, if `User_ID` were `int` rather than `short`, removing `(short)` would change which conversion applies or break the build. I need to confirm each property's type matches its old cast before removing it. The same cleanup applies to the sibling entity classes. A round-trip test that sets and then reads each property should show identical values, including empty strings and boundary numbers.